The controller files in the Vortaltests MVC area, both the generated ones under Controllers.Generated and the hand-written ones, start with long blocks of using directives. Many of these import namespaces that nothing in the file uses, such as reference-data clients, NextWay community SDKs, translator structures and exception namespaces. The clutter makes the files hard to read. It hides the real dependencies and produces unused-import noise. It may also tie these files to assemblies they do not need. The wanted outcome is that each file imports only what it uses, and behaviour stays exactly the same.

In this file the header imports a large set of namespaces. These include MvcBase.Models, the ApplicationCore enums, exchange models, Types, several MvcLib sub-namespaces (ControllerContexts, ViewElementContract, Enumerations, TabContainers), NextWay reference data and community SDK namespaces, SysTable, RetrieveResult, PerspectiveResolution, and a few exception namespaces. As far as I can tell, the body relies only on Collections, MvcBase, the System namespaces, Helpers, the ViewElements and Elements namespaces, and Expressions. The rest is probably boilerplate left over from a template that emits one union of usings for every controller, whether or not that controller needs them.

I'm pruning each file to its real references and not switching on a global or project-wide suppression. Suppressing the warning would keep the false coupling to packages like Fenlalio.ReferenceData.Mvc.Client and NextWay.Services.Community.Client.SDK in place. Trimming per file makes the real dependencies visible. The same cleanup goes across the sibling controllers, the generated partials, and the hand-written partials that share the AlraBex.Mvc.Vortaltests.Controllers namespaces, so they stay consistent.

The risky cases are extension methods and type names that resolve through a namespace nobody spells out. If a removed using was the only source of an extension method, the build breaks. Worse, if two namespaces define the same type name, dropping one can quietly change which type binds. Aliases such as the ApplicationController alias in another file need the same scrutiny. The template that produces the generated files probably still needs a look, or the next regeneration will bring the imports back. No runtime test applies. The check is that the solution builds cleanly with no new ambiguity errors and that the existing controller tests still pass unchanged.